Callers of the ScaleElement extension method must always pass a completion handler, even when they only want the scale animation to run and do not care when it finishes. That forces them to pass null or write empty lambdas. The handler should be optional so fire-and-forget scaling reads cleanly.

ScaleElement is an extension on FrameworkElement. It takes an AnimationAttributes, a required EventHandler<object> completionHandler, and two optional nullable scaling centers. It builds a Storyboard and calls AddScaleElementAnimationToStoryboard. Since the handler comes before the optional centers, it can be made optional without breaking C#'s rule on parameter order. The simplest fix is to give completionHandler a default of null, so the parameter list stays the same. I prefer that to adding an overload, which would duplicate the storyboard setup or leave two signatures to keep in step.

Making it nullable means the code further down that hooks the handler to the storyboard's Completed event needs a look. Adding a null handler to an event is harmless, but a direct call on it would not be. Some callers in other files probably pass null explicitly today and can drop it. A test should scale an element without a handler and check that it completes without error.